Word and Excel to PDF/A conversion only behaves correctly when one conversion runs at a time, because every call waits on the same shared static timer. When two conversions overlap, one can end the other's wait early or keep it waiting. Each conversion should wait for its own export, still with the ten-minute limit. Also, if the document or workbook fails to open, or the export fails, a hidden Word or Excel process is left running. Callers should get the real export error, not a wrapped one.

Right now the Word and Excel conversion methods start a save task and then spin in an empty loop, `while (timer.Enabled)`. That static timer is the only thing ending the wait: either the task stops it, or `Time_Elapsed` stops it after the 600000 ms interval. Because the field is static, any conversion that stops it also releases every other thread spinning on it, and a conversion that restarts it can hold another thread. The loop also burns a full CPU core for up to ten minutes. The class summary even admits that only one conversion at a time can use the timer correctly.

The fix I want is to wait on the conversion's own `saveTask` with `saveTask.Wait(TimeSpan.FromMilliseconds(timer.Interval))`. That ends the wait when this export finishes, or when the same ten-minute limit passes, and no other call can affect it. I keep the timer's Interval as the single place the limit is set, so the configuration point doesn't move. I could give each call its own timer, but that still leaves polling, and waiting on the task directly is simpler. I still check the existing `taskCompleted` flag afterwards instead of the bool from Wait, so the timeout branch that kills the Office process stays as it is. The constructor comment about ending the wait loop and the class summary need updating to match.

Waiting on a task changes how errors arrive. A faulted task makes `Wait` throw an AggregateException. So in the catch I unwrap to `InnerException` and rethrow that, and callers see the Word or Excel error itself. The same catch should quit the application first: `word.Quit(false, ref missing, ref missing)` for Word and `excel.Quit()` for Excel, each guarded by a null check. Today `throw e` just leaves the hidden process behind. The open calls, `documents.Open` and `Workbooks.Open`, happen before that try block, so each needs its own small try/catch that quits the application and rethrows. Otherwise a corrupt or locked input file leaves an orphaned process.

Tests should pin down several things. Two overlapping Word or Excel conversions should both finish with valid output. A file that fails to open should leave no winword or excel process behind. An export failure should surface as its original exception type, not an AggregateException. A forced timeout should still take the kill path. I'd also check whether the task body still starts or stops the shared timer, since that now probably only matters for `Time_Elapsed`.